When a dolphin costume is built, the local that holds the prefab's `DolphinCostume` component is named almost the same as the `costume` variable for the `CostumeItem`. Readers mix the two up. I'd like clearer naming, and for it to be obvious that the item's "costume" field points at the component on the prefab. Generated costumes and their sounds must behave exactly as they do now.

Right now the builder adds a `DolphinCostume` to the prefab and keeps it in a local called `dolphinCostume`. It fills that component with empty sound clips for laugh, eatFish, yawn, choose, walkWater and frontflip, each named from the lowercased costume name plus the sound. Much later, after the head and animation clips are set up, it passes that same local into the `CostumeItem` as "costume". Next to the `costume` variable, the name `dolphinCostume` reads like the item itself, not the sound-carrying component. I'll rename the local to `costumeSounds`, which says what that block uses it for. In the item setup I'll look the component up from `prefab` with `GetComponent`, so the link reads as "the costume component on this prefab" and doesn't depend on a variable declared far above.

`GetComponent` returns the first `DolphinCostume` on the prefab. This code adds only one, so the reference should be the same object as before. I still need to check that nothing else adds a second one before the lookup. A test should pin down two things. The item's "costume" field should be the same instance as the prefab's `DolphinCostume`. The six sound clips should keep their current names.